The Unity-side notification wrapper names its Android plugin handle `nativeBluetoothObject` in every method, even though it wraps `com.WeldaTra.AndroidPlugin.NotificationHelper` and has nothing to do with Bluetooth. The name reads like a copy-paste leftover. It misleads anyone reading or searching the code, and it invites confusion with any real Bluetooth plugin code. The local variable in each method should be renamed so it clearly refers to the notification helper. Behaviour must not change: the same Java class, the same static calls with the same arguments, and the same notification id handling.

Every public method in `LocalNotificationHelper` follows one pattern. It constructs an `AndroidJavaObject` for `com.WeldaTra.AndroidPlugin.NotificationHelper` and checks it against null. It then calls a static Java method through `CallStatic` and disposes of the object. `ShowNotificationDelay`, `ShowNotificationSpecialTime` (or whatever the second method is called; it passes a date/time split into year through second), and `ShowNotificationRepeated` also read `notifictionId` from `PlayerPrefs`, increment it, pass it to Java and store it back. `SetNotificationOpenTips`, `ClearNotification` and `CancelSetNotification` just forward to `OpenNotificationPanelSetting`, `ClearNotification` and `CancelNotification`. In all six, the local is called `nativeBluetoothObject`.

That name is the whole problem. It is wrong about what the object is, and the same wrong name is repeated across all six methods. It was probably carried over from a similar Bluetooth wrapper. Nothing breaks because of it, but a reader skimming for Bluetooth usage will land here, and anyone maintaining this class has to mentally translate the name each time. I'll rename it to `nativeNotificationObject`, which matches the Java class and the class's purpose.

I considered going further. A single shared helper could create the `AndroidJavaClass` once, or the calls could use `AndroidJavaClass` instead of `AndroidJavaObject`, since they are all `CallStatic`. A `using` block would also be tidier than manual `Dispose`. Each of those changes behaviour or lifetime in ways I'd want to test on a device. I'm keeping this strictly a rename so it can be reviewed at a glance and can't regress anything. The misspellings in `titile`, `firstMinite` and the `notifictionId` key are left alone. Renaming the parameters is cosmetic but touches the public signature's names. Changing the PlayerPrefs key would reset the stored id counter for existing installs.

There are a few edge cases to preserve exactly. Ordering differs between methods. In `ShowNotificationSpecialTime` the id is read and incremented before the object is created; in the delay and repeated methods it happens inside the null check. That stays as is. `Dispose` is only reached on the success path, and an exception from `CallStatic` would skip it. I'm not touching that here either. The null check itself is effectively always true, because a constructor never returns null, but removing it is outside a rename.

Because these are method-local variables, nothing outside the file can reference them. No other file needs to change. I should still search the project for `nativeBluetoothObject` to confirm nothing else in this class, including the part between `ClearNotification` and `CancelSetNotification`, still uses the old name. A missed occurrence would be a compile error rather than silent misbehaviour, so the build will catch it.

For verification, the class compiling is the main check. A device test should still confirm the behaviour is unchanged. Scheduling a delayed notification must still increment and persist `notifictionId`. A special-time and a repeated notification must still fire. Clear and cancel must still reach the Java side. No name-based reflection is involved on the C# side, so a plain compile plus one smoke run is enough.